When a bonus element runs out of health, its activation starts, but nothing on its object is told about it. So the bonus never plays an activation animation, while tokens already play their idle, appearance and removal clips. Activated bonuses should visibly animate too.

Right now Activatable.OnOutOfHealthListener only hands the component to ActivatableSystem.Instance.RegisterActiveComponent. That starts the effect, but no other component on the same object learns that activation happened. An animation component therefore has no cue to play a clip. I want Animatable to hear an "OnActivation" message. SendMessage with DontRequireReceiver lets any component on the object react, and bonuses that have no such receiver stay silent with no error. This keeps Activatable from holding a direct reference to an animation type. I'll send the message after registering, so activation begins the same way it does now. That means importing UnityEngine and updating the class summary.

Animatable probably still needs an OnActivation handler that plays the activation clip, and the bonus prefab needs that clip. I'll check both. For the test, I'll extend the token clip test: load level_2, swipe a bonus into activation, and assert that a "bonus_activation_2" frame is seen.